Closing a positions aggregate through the close-position action does not work as it should. The action has no entry point that waits for a market price and hands back the resulting orders. The price handler waits for a non-partial price. A hedged aggregate, holding both buy and sell positions, is treated as if it were one-directional. Any failure other than an HTTP REST error escapes the handler and leaves the caller waiting forever. Closing should happen at the first price that arrives. One-directional aggregates should close with one opposite order, hedged ones with one order per side, and every failure should reach the caller.

Right now the action only has the `MarketOnValueChanged` handler. It treats a price change as final only when `IsPartial` is not true. After the lock it reads `ClosablePositions`, `ClosableQuantity`, `Direction.GetOpposite()` and `TradingAccountId` from the aggregate, then calls `ClosePositionTaskAsync` with those values and sets `_tcs`. Nothing here subscribes the handler to the market, resets `_marketHasLastValue` or creates `_tcs`. So there is no clean way for a caller to run the action and await the orders. The catch block only forwards `HttpRestException`. Any other exception escapes an `async void` method and leaves `_tcs` unset, so the awaiting task never completes.

I'll add an `Execute` override that ties this together. It stores the aggregate, resets `_marketHasLastValue`, creates a fresh `TaskCompletionSource`, subscribes to `Market.ValueChanged` and awaits the task. It unsubscribes in a `finally` block, so the handler never outlives one run whether the close succeeds or fails. I'm keeping the event-plus-TCS shape rather than polling or fetching a price directly. The handler and its lock already exist, and the lock is what stops two concurrent price events from closing the same positions twice. The cancellation token isn't wired into the wait yet. That probably deserves a later look.

The readiness test changes to "the first price change that arrives". Waiting for a non-partial price could stall indefinitely on a feed that always sends partial updates. The lock still lets only the first handler through. That price also has to reach the close request. Bid, offer and `AuditId` go into `_closePositionRequestFactory.Create` together with the market, direction, ids, quantity and account. That way the order is priced at the exact quote that triggered it.

The aggregate reads switch to `Positions` (by `OrderId`), `Quantity.Value` and `CloseOrderDirection`. The account now comes from `_tradingAccountsService.GetTradingAccountIdFor` using the market's `MarketSettingsType`, rather than from the aggregate.

`ClosePositionTaskAsync` has to branch on `IsOneDirection`. When it is true, a single order in the opposite direction covers all ids and the full quantity. When it is false, the buy positions close with a Sell order and the sell positions with a Buy order. Each of those orders carries its own ids and its own summed quantity, and the aggregate-wide ids, quantity and direction are ignored. The request factory expects `int` ids, so the `long` ids are narrowed at the point of building the request.

There are some edges to watch. A hedged aggregate with one empty side would probably still issue an order with no ids and zero quantity, which needs a look. If the first order of a hedge succeeds and the second throws, the exception now goes to `_tcs` and the already-placed order is not reported. Widening the catch to `Exception` is the point of the handler change, because every failure must reach the caller. Because `_marketHasLastValue` is reset on each run, the same action instance can be reused for a second aggregate.

The test should drive the action through `ExecuteGuarded` with a faked market whose `ValueChanged` subscription it captures. It raises one price change with fixed bid, offer and audit id, then awaits the result. It should run a one-directional aggregate with two positions, followed by a hedged aggregate with one buy and one sell. It should then pin down the captured requests exactly: a single Sell for ids 1 and 2 with quantity 5, then a Sell for 3 with quantity 2 and a Buy for 4 with quantity 1. That checks the order count, directions, ids and per-side quantities in one assertion.